The shared common library this app builds against now lives under the priteZa name rather than miniDBA. The Azure database view's code-behind still imports and fully qualifies the old miniDBACommon namespaces, so it no longer compiles, and the history menu items there stop working. Those items are Hour, 12 hours, Day and Week for the Sessions, Dashboard, Deadlock, Memory and Waits areas. The view should build against the renamed library and keep behaving exactly as before, with each item opening the matching history range and tab.

This code-behind sits in quateRo.View.Azure. Its usings name miniDBACommon and miniDBACommon.AzureSql, and it also pulls in quateRo.Sql. Most of its bulk is small click handlers, one for each history menu item. Each handler casts DataContext to miniDBACommon.Vm.IHistoryLogger and passes it to App.Mw.ShowLastHour, ShowLast12Hours, ShowLastDay or ShowLastWeek, along with a HistoryTab value: Queries for the sessions items, then Server, Deadlocks, Memory and Waits. The handlers do nothing else, so the only thing tying them to the old library is that fully qualified interface name and the imports.

The common library's root namespace is now priteZaCommon. The other view and view-model files moving alongside this one use priteZaCommon.Vm, priteZaCommon.DTO.Sql, priteZaCommon.InstanceType and priteZaUserControl. Once the old namespace is gone, every miniDBACommon reference here fails to resolve. I swap the two imports for priteZaCommon and priteZaCommon.AzureSql. The cast in each of the twenty handlers becomes priteZaCommon.Vm.IHistoryLogger.

I also drop the using for quateRo.Sql. Nothing I'm touching in this file seems to need it, and the neighbouring files are trimming stale imports in the same way, for example quateRo.ViewModel.AzureSql in the health-check view. I still need to confirm that no other member of this class depends on a type from that namespace, and that the namespace still exists at all. Otherwise removing it could cause its own break.

I could shorten the casts to plain IHistoryLogger by importing priteZaCommon.Vm. I'd rather keep the fully qualified form and change only the prefix. That makes the edit purely a rename, keeps each handler line recognisable, and avoids any new name clash with types already imported from LogicNP, Infragistics or the quateRo view models. The handler order stays as it is, including the Memory group's odd Week, Day, 12, Hour sequence, along with every HistoryTab argument and which ShowLast method each handler calls.

HistoryTab is written unqualified. It probably resolves through one of the priteZaCommon imports, since another view uses it the same way with priteZaCommon imported, but I want the compiler to confirm that rather than assume it. Beyond this file, the XAML for this view and the others probably carries clr-namespace mappings to the old assembly or namespace, and those still need a look. So do App members such as IsConnectedToMiniDbaService and MiniDbaServerProxy, which the SQL activity view now calls by their PriteZa names, and the ShowLast methods on App.Mw, whose parameter type has to be the renamed IHistoryLogger for these calls to bind.

The first test is a clean build. After that, a quick manual or UI check should pin down the behaviour. With an Azure database selected, each of the twenty menu items should open the history window on the right tab and time range. The cast should succeed against the real view model, which means the Azure database VM really implements the renamed interface, with no InvalidCastException at click time. A search of the solution for any leftover miniDBACommon text, in code and in XAML, would catch stragglers the compiler can't flag.